Enemy turns are unreliable. If an enemy has been killed, the enemy turn always runs until the full timeout instead of ending once the living enemies are done. An enemy turn that ends early or times out can leave its counterpart running, and that leftover can end a later enemy turn too soon. Enemies out of attack range barely move toward the hero. The player's movement speed setting has no effect. Turns should end as soon as the living enemies finish, never cut short a later turn, and enemies should close distance properly.

Right now `EnemyTurn` sets `totalEnemyActions` from the full `enemyMovements` and `enemyAttacks` lists, null entries included. Destroyed enemies never call `OnEnemyActionComplete`, so once one dies the count can't be reached and only the 10-second `maxEnemyTurnDuration` in `EnemyTurnTimer` ends the turn. The existing test `EnemyTurnWaitsForTheTimeoutOnceAnEnemyIsGone` asserts exactly that. I'll drop null entries with `RemoveAll` before counting rather than skipping nulls in the total, since the lists are reused every turn. The dead-enemy test flips: after killing Enemy2, ending the turn and waiting 4.5 seconds should leave `EndTurn` interactable.

The second problem is that both coroutines are started without keeping a reference. When the turn completes normally, the timer keeps counting and can call the end logic mid-way through the next enemy turn. When the timer fires first, `EnemyTurn` keeps waiting and may finish inside a later turn. I'll store both `IEnumerator`s in fields and stop both in `EndEnemyTurn`, whichever path reaches it. Two tests pin this down. In one, a turn ends early, then a second turn must still be running 4 seconds in. In the other, Enemy2 is killed during an enemy turn so it times out, and the next turn must still be running 3.5 seconds in. I'll pull the kill loop into a `KillEnemy2` helper.

`MoveTowards` in `EnemyAttack` adds `direction * Time.deltaTime` once, which is a tiny step. I'll use the `NavMeshAgent`'s `SetDestination` instead, like the wander movement does. I'll test it by setting `attackRadius` to 5 on level 0 and checking the enemy ends within 5 of the knight. Separately, `PlayerMovement` hardcodes a force of 20 and ignores `moveSpeed`. I'll read the field, and set the scene builder's value to 20f so current feel holds.